The RAM search form in Unit5 is hard to follow. Its "Ввод" button is button1, but the click handler it calls is named button3_Click. Anyone reading the form or writing a test has to work out that mismatch on their own. The handler also uses unclear names, such as Neok for whether anything matched, and keeps copies of the product count in throwaway variables. I want the handler named after the button it belongs to and its locals given plain, meaningful names. The search must behave exactly as it does now: the same matches, the same messages and the same grid output.

Right now button1 is wired to button3_Click through a new EventHandler in the form setup. That handler reads maskedTextBox1 and shows the "Неверная форма записи ОЗУ" error when the text is not a number. It then walks products from 1 to Unit5.n and calls Is_enough_memory(k) on each one. It sets Neok and stops at the first hit, and shows "Данные не найдены" if nothing matches. Otherwise it fills dataGridView1 with every matching product. Both loops copy Unit5.n into _to and _to2 before they start.

The fix is a rename. I'll name the handler button1_Click so it matches the control, and update the Click wiring to point at it. The summary on the Form1 constructor also names the handler as the user of Unit5.n, so that text changes too. Neok becomes found. I'll drop _to and _to2 and compare index against Unit5.n directly. Unit5.n is probably not changed during the loop, so the bounds stay the same, but I want to confirm nothing inside the loop body writes to it. I'm keeping the while(true) loop form with its explicit index checks rather than switching to a for loop. That keeps behaviour identical, including the empty case where Unit5.n is below 1 and the body never runs. Rewriting the loop is a separate job.

The Unit6 search form has the same mismatch: its Ввод handler is also named button3_Click, with the same kinds of unclear locals, such as an always-false dj flag. I'll clean that one up in the same pass so the two forms stay consistent. Because the handler is internal and the tests call it directly, the ShowTests cases must switch from search.button3_Click to search.button1_Click, including the SearchPeriod helper used for Unit6. The show form's own button3_Click is a different button and stays as it is.

For testing, the existing cases already cover what matters. Entering "4" still fills the grid with the expected three rows. Entering "3" still yields only "Данные не найдены". Entering "3.5" still gives the ОЗУ format error and leaves the grid untouched. If those pass through the new name, the rename kept behaviour intact.